During the PPS import, the progress dialog for tool creation shows the wrong current count instead of how many tools have been processed so far. Separately, when a technology record fails, building the error message can itself fail and hide the original error. The count should be correct, and the failure should always be reported.

In the tool creation loop the progress text is filled with i, while the counter that is actually incremented per tool is ercc. So the displayed "{0} von {1}" does not track the real number of tools processed against erc. I switch the first argument to ercc. It is formatted before the increment, so it probably starts at whatever ercc was initialised to. I still need to check that initial value to be sure the display starts where expected.

In the catch block for a technology record, the message concatenates techr.Technologienummer. If techr is null, or reading that property throws, a second exception escapes the handler. The delete/rollback attempt that follows never runs, and the original error is lost. I guard only the message building with its own try/catch. The fallback text says the number is unknown but still carries ex.Message. Then the existing rollback logic runs unchanged. A test should force an exception with a null techr and assert that msg contains the fallback text and the original message.